The input form's tests cover basic entry and closing, but nothing checks the rules that depend on the saved options. These include merging repeated products into one line, the low-stock question, the two discount kinds, and special and multi-tier prices with their rounding. They also include the exact fields sent for sales, purchases and orders, what happens when the server is down, and receipts by printer type and page count. I want tests that pin each rule down with the option off and on, so a later change cannot quietly break them.

The existing tests open the form with a fixed option set. They fill in a customer and lines through the shared helpers (Open, Customer, Line, Product, Cell, Rows) and check messages and server rows. Everything option-driven is left untested, and that is where most of the form's branching is. The options are probably read into globals once by Option_Check, the way the main form does at startup. So changing a stored value alone does nothing to a form that is already open.

I need a way to flip an option partway through a test and have the form see it, so one test can show "off" and "on" against the same open form. Open already takes key/value pairs, and I use that for the receipt test (Printer 1, PrintPageNum 2). It cannot express a before/after comparison, though. The cleanest route is a small private helper that stores the value the way the options dialog saves it, through SetOptionValue, and then reloads with Option_Check. Some options, such as SpecialPriceUse, DanBase, TypeWon and TypeWonRnd, live in the server's options table. For those I update the table with Server and call Option_Check directly rather than extend the helper.

For merging, adding the same product twice must give two lines while the option is off. With SelectAddQnt on, boxes and pieces must add up: 3 boxes of 6 plus 3 pieces gives 21, and the earlier untouched line stays as it was. For stock, a sale that exceeds stock asks "재고가 부족합니다. 그래도 처리하시겠습니까?". A box counts as its pieces, so 1 box of 8 exceeds 5 in stock. Answering No leaves the row count unchanged, and purchases never ask. For discounts, kind 0 keeps 100 as typed, giving a total of 5,300. Kind 1 multiplies by quantity, giving 300 and a running total of 10,400.

Prices have the most edge cases. A special price wins over a tier when both apply. With special prices off, a type 0 tier is used as stored. Type 1 adds to the base, and DanBase decides whether the base is the sale price (1150) or the buy price (750). Type 2 is a percentage: 84% of 1800 gives 1512. With TypeWonRnd at -1, I loop over TypeWon 1, 2 and 3, expecting 1510, 1520 and 1510. A purchase customer must use part 0 and get 700. The multi-price flag off must show 기본.

Sending checks the full sale row: date, codes, name, spec, boxes, pieces, total quantity, price, discount, total and the charge fields. It also checks the purchase row and the order book, where the two private pickers supply the order and delivery dates and the lines come back in sequence. I set the pickers through reflection because they are not exposed. With the server stopped, sending must report "전송에 실패하였습니다." and keep the slip. A customer search must then report "전송데이타에 문제가 발생했습니다." without taking a customer code from the error text.

For receipts, printer 1 with two pages should print 판매합계 twice along with the business number. Printer 2 should print the 소계 line. Each print also sends, so two sale rows exist. If any of these expectations fails, the form's code probably needs fixing alongside the tests, and that still needs a look once they run.